In Game40Tests, two tests check the period/date banner in two places: the gamePageS screen and the gameMiddle game view reached through the settings toggle. Each repeats the same two assertions, a PERIODE:P-number id and today's date. The banner check should be written once and shared, so that any change to the banner format is made in one place.

Right now the first test finds gamePageS/GameM/TitleData and asserts that the "pID" text matches ^PERIODE:P\d+$ and that "TextDate" equals today's date in yyyy-MM-dd. The second test clicks "settingS", enters countryBtnS2, looks up the Game1 under gameMiddle (including inactive children), finds its TitleData, and then runs the same two asserts line for line. The only real difference between the tests is how each one reaches the banner.

I'll move the two asserts into a small private helper that takes the banner Transform. Each test then passes its own lookup to it. I'm not using a theory with path data, because the second lookup goes through GetComponentInChildren<Game1>(true) and can't be expressed as a plain path string. The assertions stay exactly as they are, so both tests check the same things as before.